Disposing the grid's event provider only suppresses finalization. Every handler stays advised on the control and the connection point is never released. Disposal should disconnect all handlers of every event and free the connection point, and a handler added afterwards should connect again.

Right now Dispose on IContourGridEvents_EventProvider does nothing except call GC.SuppressFinalize. Each handler gets its own sink helper and Advise cookie. They all share m_aEventSinkHelpers and a single m_ConnectionPoint, which is looked up on the first add and released only when the last helper is removed through the remove methods. A caller who disposes the provider therefore leaves live COM subscriptions behind. I want Dispose to tear things down the way the last remove does. Under the same Monitor lock, it unadvises every helper's cookie, calls ReleaseComObject on the connection point, and nulls both the connection point and the list. Because the work is guarded by m_ConnectionPoint being non-null, disposing twice or disposing with no handlers does nothing harmful. Nulling the fields lets a later add take the normal first-add path and look the connection point up again.

The doc comments on the class and on Dispose need to say that disposal now releases everything. The test should register handlers on two different events, OnClick and KeyDown, then dispose. It should check that AdvisedSinks drops to zero. Adding another handler afterwards should then trigger a second connection point lookup, so ConnectionPointLookups equals 2.